The pipe client's method for sending a message and awaiting its reply is spelled SendMessageGetAnswerAsnyc, a typo that shows up wherever it is called and in the doc comment of SendMessage. It should be named SendMessageGetAnswerAsync, matching the usual Async suffix, so callers can find it and the API reads correctly.

Today SendMessageGetAnswerAsnyc takes a PiperMessage and a timeout in seconds, makes the reply key unique with a random numeric suffix on Task, and waits for an answer carrying that key. The doc comment on SendMessage points readers to it by the same misspelled name. The behaviour is fine; only the name is wrong. I want a plain rename to SendMessageGetAnswerAsync, with the signature and body untouched. I am not keeping an obsolete forwarding alias, because the misspelling would stay visible and callers should simply move to the new name. I also fix the SendMessage comment so it no longer names the old method.

Every caller has to change with it, or the build breaks. That includes the test that sends a "Discover" request expecting "OK" and "2 printers", and a second request with a one-second timeout expecting "timeout". Other call sites probably exist and still need a search. The test should keep covering both the answered and the timed-out paths under the new name.